The obstacle-setup code in the ThreeSixty game mode is hard to read because it uses throwaway local names such as `r`, `o` and `rBlock` for the picked list position, the obstacle being configured and the segment count it deducts. Related scripts in the same mode have the same problem with names like `rands`, `t` and `isHidden`. Anyone changing how right-answer colours or deduction numbers are handed out has to decode these names first. Please give these locals descriptive names that say what they hold. Gameplay behaviour must stay exactly as it is.

This method fills a list of obstacles in one of two ways. In the colour-switch branch it picks `noOfRightAns` entries at random with `Random.Range(0, obstaclesList.Count)`. Each picked entry gets `rightColorIndex` and `rightColor` and is then removed from the list. Every entry still in the list gets the colour-switch index and the sequence colour. In the medium-level branch it first picks `GetTotalLowerNumberedObstacles()` entries at random. Each one gets a deduction value between 1 and half the player's current segment count, shown in its text, with `colorIndex` set to -9999 and the gameplay-element colour. The remaining entries get a value from the current segment count up to that count plus 2. The logic is fine; the problem is that `r`, `o` and `rBlock` force the reader to work out their meaning from the line after each declaration.

I will rename only. `r` becomes `randomIndex`, because it is a position into `obstaclesList` and it is also the index passed to `RemoveAt`. `o` becomes `obstacle`. `rBlock` becomes `noOfSegmentsToDeduct`, which matches the field it is written into. In the medium branch `r` is declared once outside the loop as `int r;`. I'll keep that form and just rename it, rather than moving the declaration into the loop. That keeps the change purely about names.

I did think about a bigger cleanup. Both branches repeat "pick random, configure, remove" and then "configure the rest", so a shared helper is an obvious option. I'm not doing it here, because mixing structural changes with renames makes the change harder to check. The loop counters `i` and `i2` I also leave alone. They are ordinary loop indices, and `i` is declared somewhere outside this section.

The main edge to watch is scoping. In the colour-switch branch, both loops declare their own `obstacle` in a separate loop body, which is legal in C#. In the medium branch, the per-iteration `var noOfSegmentsToDeduct` shares its name with the field `obstacle.noOfSegmentsToDeduct`. That is fine because the field is always reached through `obstacle.`, but I need to make sure there is no unqualified member with that name on this class that the local would hide. That still needs a look. The same renaming goes into the sibling scripts. In the flicker script, `rands` becomes `startDelay`, since it counts down before any flicker logic runs. In the obstacle-set switcher, `t` becomes `shownSet`, and the callback parameter `isHidden` becomes `onHidden`, because it is invoked once hiding finishes. All of these are private or local, so no callers outside those files should be affected, though `HideAll`'s callers inside its file should be checked.

Since nothing changes at runtime, a test should confirm that behaviour is identical. It should check that the number of right-colour obstacles still equals `noOfRightAns`, that every other obstacle gets the colour-switch index, and that medium-level deduction values stay within their two ranges with the text matching the value. At minimum the project should compile cleanly and a quick play session of both modes should look the same.